When the player's tank is destroyed in a real tank stage such as NewYork, nothing happens. The death is only counted and the stage carries on. A player death should end the stage as a loss, with team "B" recorded as the winner, and the game should move to the local end menu.

Right now PlayerIsDeath only increments playerDeathNum, and nothing reads that counter, so losing has no effect. The loss should go through the same flow I expect the win path uses: find the BatterScore on the "NetWork" object, send RPCWhoTeamWin with "B" over its networkView using RPCMode.AllBuffered, then load "EndMenu Local". The win path probably lives near CountEnemy, but I still need to check that. I'm dropping playerDeathNum because the counter is now pointless, though I should first confirm nothing else references it.

The is_StageEnd guard matters. Several death events, or a death that comes after the stage already ended by winning, must not send a second RPC or a second level load. The test should run NewYork until "EndMenu Local" loads and then check three things: whoTeamWin is "B", the lose state is shown, and the player's death count reads "1" with "+0" exp. RealPassSceneLevel should stay unset.